Every place in the data model that reads a key string from a stream wraps `Streaming.ReadKeyStr` in an explicit `(string)` cast before assigning it to a string field. This is true across dimension, group, approver, warehouse, item, variant, price list and account fields. The casts add nothing if the reader already yields a string, and they clutter hundreds of lines of deserialization code. They can also hide a type mismatch at compile time. I want these call sites to assign the reader's result directly, with exactly the same values read and the same fallbacks as today.

In this deserializer, each optional reference field is guarded by a bit in `Exist`. If the bit is set, the field is filled from `Streaming.ReadKeyStr(r, typeof(...))`, where the type names the referenced table, such as `GLDimType1`, `EmployeeGroup`, `EmpPayrollCategory`, `Employee` or `InvWarehouse`. Otherwise the field is set to null. Every one of those reads carries a `(string)` cast. The same pattern appears in the other readers that change alongside it: the transaction line reader that falls back to `prev`, the debtor/creditor reader that falls back to `orgRec`, and the closing sheet reader that reads its accounts unconditionally.

The casts only make sense if `ReadKeyStr` is loosely typed, and every caller stores its result in a string. So the reader should state that it returns a string, and the call sites should take the value as is. I intend to make sure `ReadKeyStr` is declared to return `string`. That declaration probably sits in the streaming helper and changes together with these readers. If it already returns string, the casts are simply redundant. If it does not yet, the declaration has to change before these assignments compile.

I considered two other approaches. One is a generic overload keyed on the table type, so callers write the type once as a type argument. That would touch every call site more heavily and change how the type is passed, for no real gain. The `Type` argument already does its job. The other approach is to leave the casts and accept the noise. I prefer dropping them, because the compiler then checks the assignment instead of deferring it to a runtime cast.

Behaviour must not move at all. The order of reads from the stream stays the same, which matters because each read consumes bytes. The else branches still assign null here, and the other readers keep copying from `prev` or `orgRec`. The debtor reader still reads `_Group` whenever bit 28 is set or `SavedWithVersion < 11`, and still leaves `_D2CAccount` untouched when its mask2 bit is clear. A null result from the reader is assigned the same way with or without a cast. I should also search the project for any remaining casted calls, or any caller that treats the result as something other than a string.

A test should round-trip records through their writer and these readers. It should cover cases where each guarded key field is present, absent, and null. It should then check that the restored values match the originals, and that fields after the key fields are still read correctly, such as `_CustomFields` here. That proves no read was reordered or dropped.